When a channel's trace layout changes but none of the annotation texts change, the display channel does not repaint. It keeps showing the old arrangement until some text happens to change. A change of layout alone should cause the shown channel to redraw promptly.

Right now the refresh timer compares a snapshot string from Annotations() against painted. It calls Invalidate() only when the control is Visible and the two differ. That snapshot is made from ChannelInfo, ChannelTitle, SwpTime, and each trace's TraceName and TraceInfoString. ChannelLayout is not in it. So if the GUI switches the layout in place and every text stays the same, the snapshot stays the same too, and the timer never asks for a repaint.

The smallest fix is to append ChannelLayout to the snapshot. That reuses the existing polling mechanism instead of adding a separate change event or setter hook. I still need to check that ChannelLayout's ToString() output is different for each layout value. If it is an enum that holds, but it needs a look. It is also probably worth checking that painted gets updated wherever the full redraw happens, so the new component is recorded after each paint. I'll update the constructor comment to mention layout. A test should change only ChannelLayout and confirm that the next tick invalidates the control once, and no further.